When a device's properties are edited and only its address is changed, the device is neither disconnected from the old address nor reconnected to the new one. A port-only change disconnects but also never reconnects. Changing the address or port should drop the old connection and try to reconnect with the new settings, as a credential change already does.

The code computes `addressChanged` as true when either the address or the port in the form differs from the device. The disconnect guard then also requires `device.Address` to equal the form's address. That narrows it to the port-only case, so a real address change skips `Builder.CoordinatorHal.DisconnectSync` and the device stays attached to the old host while its fields are overwritten. The reconnect block further down runs only on `isNameAndPasswordChanged`. So after any address or port edit without a credential change, nothing reconnects and the device's status is probably stale.

The fix is to disconnect whenever `addressChanged` is true, and to enter the reconnect block when either `isNameAndPasswordChanged` or `addressChanged` holds. Both flags are computed before the new values are copied in, so they still reflect the edit. When nothing changes, neither path should run. A test should cover address-only, port-only, credentials-only and no-change edits. It should check that a disconnect happens exactly when the address or port differs, and that a reconnect attempt follows any of the three kinds of change.